When all input points lie on one line, the TIN holds no data triangle. The convex hull walk then never finds a data-to-rim edge and loops forever. The hull tracing should stop early with a failure code. The point connection tools should also treat any return other than the success code -1 as failure, not only negative returns.

The hull trace starts at the corner vertex sv = _vList(1) and rotates to a halfedge without a twin. Then, for each hull vertex, an inner loop advances tempE = tempE.twinHE.nextHE until the edge lies in a data triangle (inDA > 0) and its twin in a rim triangle (inDA = 0). The comment already says this only ends if the TIN has at least one data triangle. With collinear input, _dtriangles is 0, so nothing stops the loop. The cleanest fix is a guard before the walk begins: if _dtriangles = 0, return an error code, 1000099. I check once at the top rather than adding iteration limits inside the nested loops. I also reword the comment so it points to that check.

The new code is positive, so the callers in PointConnectionTools would miss it with their iret < 0 test. They also already misread the success code, so they change to iret <> -1. The skipped closest-point test can then be turned on. It should pin down that non-collinear input links and chains correctly. A collinear case should return Nothing rather than hang.